Sign-in goes through the generic web request helper. When it fails, the call gets logged, and nothing currently guarantees the typed password stays out of that log file. The parameter-to-JSON builder is also only tested with plain and nested values. Nothing checks what happens when a user types a quote or backslash, for example in a password. I want tests that fail if a failed sign-in ever writes the password to the log, and that confirm such typed characters stay inside one properly escaped JSON string.

Right now the logging test reads the log inline. It finds the single FileAppender in the log4net repository for DrawViewLog's assembly and opens appender.File with FileShare.ReadWrite, because the appender keeps the file open. It then asserts on the INFO and ERROR lines. The ReturnStrByParams test covers a plain value, a nested value that is passed through unquoted, an empty array giving "", and null giving null. Neither test touches credentials.

I'm writing a second test that also needs the log contents, so I'll pull the read into a private static ReadLog helper and have the existing test call it. Copying the FileAppender lookup and stream setup a second time would let the two copies drift apart.

For the sign-in test I need InvokeWebGetPost to fail quickly and predictably. I'll call it with EnumApiMethod.Login, EnumApiType.PartnerCenter, "Signin" and the user/password pairs, after pointing the static CommonHttpWebRequest.m_serviceAddress at an unreachable local port. Because that field is shared static state, I save the old value and restore it in a finally block so later tests aren't affected. The password is "pw" plus a fresh Guid, so DoesNotContain can't pass or fail by accident on text left by other tests in the same shared log. The test asserts that result.IsSucceed is false. It also asserts that the log contains the Login method, a string-table entry (S.GetString(1326)) and PartnerCenter joined together, which proves the call was logged at all. I expect the current code already meets both conditions, but running the test will confirm it. If other tests that change m_serviceAddress can run in parallel, that probably needs a look as well.

In the escaping case I'll pass "password" with the value a"b\c. The expected output wraps it in quotes, with the quote becoming \" and the backslash becoming \\. That separates typed values, which must become one escaped JSON string, from the nested case, which stays raw. I'll keep the empty and null assertions after it so those edge cases stay covered.